The sensor and ventilation form is cluttered with casts that add nothing. Sensors, devices and list items are cast to types they already are, or to base types whose members they already expose, before Name, Address, Centrale, Room or Index is read. Examples are casts to TTDevice, TTMultiRoomScreenDevice and CmbObject. This makes naming, preset, chart and room logic hard to read and review. The same noise appears in related forms. I want these expressions simplified so each reads as plain member access, with behaviour exactly as it is today.

The form's logic is sound, but almost every member access is wrapped in a cast. When a ventilation engine is matched to a ventilation, its Name and its air-quality sensor's Name are set through ((TTDevice)ventilation).Name. The zone-pair preset block checks CurrentSensor against value and tTSensor by casting all three to TTDevice to reach Address. Chart creation reads Centrale, Fnc and Load through ((TTDevice)item2.Value) five times. The Ecarimpact rename, the health-sensor dialog, and both FormSelectRoom calls do the same with TTDevice or TTMultiRoomScreenDevice. The checked-list query casts each ResourceCmbObjectT item to CmbObject to read Index.

These casts are upcasts, or casts to the type the variable already has. The compiler resolves the member the same way without them, so they only add noise. In the related forms the same pattern shows up: ((Interface)InputInterface).Kind, an IEnumerable cast around Sensors.Values, and (int) casts on Load and Fnc. I want to clean all of them up together so the forms read consistently.

I only remove a cast when doing so does not change which member binds. If a derived class redeclared Name, Address or Room with new, dropping an upcast to TTDevice would quietly switch to the derived member. A comment in another form says a multi-room device must read Room "through its own type rather than through TTScreenDevice". That hints Room may be declared more than once in the hierarchy. So before replacing ((TTMultiRoomScreenDevice)CurrentSensor).Room with CurrentSensor.Room, I need to confirm that TTSensor does not declare its own Room. Without the cast the lookup starts from TTSensor, and it should still land on the TTMultiRoomScreenDevice declaration. The Name and Address accesses need the same check against TTDevice.

Some casts stay because they do real work. The (TTSensor) on Clone() converts the clone's return type. The cast of InputInterface.Sensors through object to TTSortedList is not an upcast. The ((TextBox)sender) cast is a real downcast. In the DeviceAddress initializer, checked((byte)x.Fnc) becomes checked(x.Fnc). This only compiles if Fnc already converts to byte implicitly, so it is probably byte. The nearby comment about OverflowException for codes above 255 would then describe a conversion that no longer happens. That comment needs another look, and I won't rely on it.

Numeric casts need care in the other forms. Removing (int) from Load or Fnc in a CmbObject constructor or a ZoekFunctie call keeps the same overload only if no narrower overload wins after the change. I'll check the CmbObject constructors and ZoekFunctie overloads wherever a cast disappears. The (int) on GetHashCode() is a pure no-op.

Since behaviour must not change, tests should pin down observable results rather than structure. Renaming a ventilation should still rename its engine and the linked air-quality sensor. Hiding one partner of a zone pair should still clear its preset, and move the selector's preset only when CurrentSensor matches either address. Chart creation should still use the sensor's own centrale and the next free function-63 address. Room selection for a selected sensor and for the BZX zone path should still start from the current room. Beyond a clean build, I'd step through these flows, or compare a saved table before and after, to confirm nothing shifts.